The FS9 weather engine behaves badly in three ways. Its log lines show a literal "{0}" where the engine name should be, in both informational and error messages. The distance that triggers a full weather reload changes with the aircraft's simulation rate, although it should always be twice the refresh station distance, as in the ESP engine. And the visibility control thread paces itself with the wind control delay, not its own setting. Logs should name the engine, reloads should happen at a fixed distance, and visibility updates should follow their own configured delay.

The FS9 engine's main loop calls GetAircraftPosition(onGroundActive, onGroundTime, addedDistance) and then sets balloonMode = 2 * addedDistance. The comment says the doubled value multiplies RefreshStationDistance. The test `transferDistance >= RefreshStationDistance * balloonMode` then decides whether the set is "too far from last situation". The third output of GetAircraftPosition is really the simulation rate, not a distance, so the name addedDistance is misleading and so is the arithmetic built on it.

The cause is that the reload threshold scales with the rate. At a rate of zero the threshold collapses to zero and every pass counts as too far. At high rates reloads almost never trigger. The product is also stored in a Byte, so a large enough rate probably overflows. I'll rename the variable to simulationRate so it says what it holds and set balloonMode to a constant 2, matching the ESP engine as its comment describes. I could instead divide the rate out or clamp it, but nothing in the refresh logic needs the rate. A constant is simpler and makes the two engines agree. The value is still passed by reference to both GetAircraftPosition calls, so later code can use it if that is ever needed.

The logging problem runs through every call in this file. LogInformation("{0} Stopped", EngineName) and LogError("{0} Engine Error", ex, EngineName) are written as if the trailing argument fills a format placeholder. Judging by the wind control engine, which I'm fixing the same way, the log methods take the message text and then the engine name as a separate argument. They never format, so "{0}" reaches the log unchanged. The fix is to build each message with String.Format and still pass EngineName as the last argument. I'm keeping that last argument because the log methods probably use it to tag or route entries. This touches the stop, loading, on-ground, too-far, adjusting, completed, aircraft reset, connection error and engine error messages, plus the visibility thread's start, stop, reopen and error messages. In the error handler the logging stays inside its nested Try, so NotifyStoppedThread(0) still runs if logging throws.

The visibility thread sleeps for FsuipcEngineConfiguration.WindControlLoopDelay on each pass. That ties its pace to the wind control setting, so changing one changes the other. I'll switch it to VisibilityControlLoopDelay. I still need to confirm that this property exists in the FSUIPC engine configuration and has a sensible default. A zero or missing value would turn the loop into a busy spin.

Nothing else in the loop should change. The stop check, the FSUIPC reopen logic and the on-ground handling stay as they are. The other engines with the same logging pattern need the same String.Format treatment, and the wind control engine is getting it. Any remaining call of the old pattern elsewhere in the project would still log "{0}", so a search is worth doing.

Tests should pin down four things. Log entries from this engine contain the engine name and never the literal "{0}", including the error paths. The too-far decision depends only on transferDistance against twice RefreshStationDistance, whatever the simulation rate: at rate zero a small move must not trigger a reload, and at a high rate a move past twice the distance must. Extreme rates must cause no overflow. The visibility loop must wait its own configured delay and stay unaffected when the wind control delay changes.